In the grid event handlers of the XGSLab.Controls code, when there is no hybrid configuration, the library type is reset by casting the literal 0 to CondLib. That hides what the value means and breaks silently if the enum's numbering ever changes. The reset should read clearly as "no library", using the enum's named member.

Four handlers follow the same pattern. If mHybridConfig is not null, mLibType is set by casting mHybridConfig.Type to XGSLabGlobals.Enums.CondLib. Otherwise it is set to (CondLib)0, and then OnClickGrid is invoked in three of them; the fourth goes on to update the ports after the row value is committed. The bare 0 relies on the enum's ordering, and anyone reading it has to look up which member that is. I'll switch each fallback to CondLib.None so the intent shows at the call site.

Before doing so I need to confirm that CondLib actually has a None member and that it has the value 0. If it does, behaviour is unchanged and no caller is affected. If None maps to a different value, this becomes a real change in behaviour rather than a cleanup, so that check matters. I'm keeping the cast of mHybridConfig.Type as it is, because that converts a stored type and is outside this change. I could have pulled the repeated if/else into a helper, but that is more churn than a readability fix calls for. A small test could assert that with mHybridConfig null, mLibType equals CondLib.None after a grid click.